The COM wrapper classes VwavClass, VwtcomsrvClass and Vx25Class, and the interfaces IVwav_6500 and IVwtcomsrv_6500, are each sealed into a single declaration. That means new members, helpers or interface methods can only be added by editing these interop files directly. The goal is to let these types be extended from other source files while leaving their COM identity and behaviour unchanged.

Right now each wrapper class in this file is a plain public class. VwavClass implements IVwav_6500, Vwav and _IVwavEvents_6500_Event. VwtcomsrvClass and Vx25Class follow the same pattern with their own interfaces. All of them carry Guid, TypeLibType or ClassInterface, and ComSourceInterfaces attributes, and their members use InternalCall and DispId. With a single declaration per type, any extension has to go inside these dense interop files, next to DispId values that must match the type library. I want the extra code to live elsewhere. The least invasive way is to mark each class partial here, and to mark the matching interfaces, IVwav_6500 and IVwtcomsrv_6500, partial in their own files. Subclassing is not a good alternative for the classes, because their members are InternalCall COM stubs. For the interfaces, a second interface could not add members to the existing type.

The partial keyword changes nothing at runtime. The attributes, GUIDs, base lists and DispIds stay where they are. Any further partial parts must not repeat those type-level attributes and must not add conflicting ones. Adding members to the ComImport interfaces in other parts is risky, because the vtable order follows declaration order. That still needs care, and probably needs a look at how the compiler orders members across parts. A test should check that the GUIDs, the event source interfaces and the DispIds, for example 1006, resolve as before through reflection.